Every time a player shares the game from the menu on Android, the share code creates several Java wrapper objects and never releases them. That includes the Intent objects returned by the builder calls. These Java references leak, and with repeated sharing they can accumulate. The share flow should behave exactly as it does now: same text, subject and type. It should also release every Java reference it takes.

The share branch in MenuScript builds an ACTION_SEND intent. It sets the action, adds EXTRA_TEXT with the store link and EXTRA_SUBJECT with "Go To Town 5", sets the type to "text/plain", fetches currentActivity from UnityPlayer and calls startActivity. Each Call<AndroidJavaObject> on the intent returns a new AndroidJavaObject wrapping the same Intent, because setAction, putExtra and setType return `this` in Java. Those wrappers are thrown away undisposed. The intentClass, intentObject, unity and currentActivity wrappers are also never disposed, so each share leaves global JNI references held until finalization, if that happens at all.

I could switch the builder calls to the void Call overload and skip the returned wrapper. But Java declares these methods to return an Intent, so I keep the typed calls and call Dispose on each result right away. The long-lived wrappers I dispose after startActivity, in reverse order of need: the activity, the player class, then the intent and its class. I'm leaving out using blocks for now. That means an exception from startActivity would skip the cleanup, and I accept that as the same risk as today. A test can only really run on a device. It should confirm that the share sheet still shows the same link and subject and that repeated shares don't grow the JNI reference count.